The receive-package tests only cover downloading a package into a local folder. Two inbox paths go untested: receiving a package straight into the recipient's storage instead of a folder, and cancelling a download while it is still running. Both are user-visible actions in the inbox. A regression in either would go unnoticed. For example, a stored package might fail to land in storage, or cancel might not stop the transfer or mark the row. I want integration tests that drive these two paths the way the inbox does and check the results the user would see.

The test helper `Retrieve` invokes the receive-package type's `RetrievePackage` by reflection. The first argument is always `false`, so every test exercises only the download-to-folder branch. The signature already takes a `bool` in that position, with the same method lookup `typeof(bool)` first. That is probably the to-storage flag the inbox passes when the user chooses to receive into storage. The simplest way to reach that branch is to expose the flag as a parameter of `Retrieve`. I'll name it `toStorage` and pass it through. The existing callers then pass `false` explicitly, which keeps their behaviour unchanged.

For the storage test, Alice sends a single uniquely named file to Bob, so the test can't collide with other runs against the same fixture server. Then I call `Retrieve` with `true` and an empty target folder, mirroring the inbox's receive-to-storage click, which has no folder. To check the outcome, I open a fresh `LCTransferAPI` session as Bob. I take the first entry of `StorageRoots`, cast it to `FSFolderObjectDTO`, and list it with `getFolderContents`. Element 1 of the result is cast to an `ArrayList` of `FSFileObjectDTO`. I pick the file by name with `Single` and assert its `FileSize` equals the bytes written. That needs the fsobject DTO namespace imported. The indexing and the assumption that storage lands in the first root should be confirmed against how the storage listing is used elsewhere. An odd byte count makes an off-by-chunk size error visible.

Cancellation is harder because it has to happen while the download runs. I run `Retrieve` on another thread with `Task.Run` over a file of about a megabyte of random bytes. Random data keeps compression from shrinking the transfer, and the size is large enough that the transfer shouldn't finish before the cancel arrives. The inbox cancels through a static `recvHandler` field on the receive-package type. I read that field by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and spin with `SpinWait.SpinUntil` until it is non-null, with a 10 second cap. Then I invoke its `setCancelled(true)`, as the cancel click does. This needs the threading and tasks usings.

There are edge cases. If the handler is assigned only after most of the transfer finishes, the test could race and see a success. The megabyte payload makes that unlikely, but it is the main fragility. If the field is never assigned, the spin-wait assertion fails within its timeout rather than hanging the run. The 60-second `Wait` on the task guards the same way against a cancel that is ignored.

The cancel assertions are three. The task completes within the wait. `Retrieve` returns `false`. The row's sub-item at index 10 reads "true". I believe that column is the cancelled marker the inbox writes; I'll verify the index against the list view's column layout before relying on it. The row therefore needs 11 sub-items, which the existing row construction already provides.

No production code changes. The storage test pins that storage receipt puts the full-size file into Bob's storage. The cancel test pins that cancelling stops the download, reports failure, and marks the row.